When the Outlook sync files an Inbox e-mail to the CRM, the server stores the e-mail, but the pair the sync keeps for that Outlook item never learns which CRM e-mail it became. Today the next pass can only match the two by Message-ID, so an e-mail without one is filed again on every pass. The server should link the stored e-mail back to the Outlook item it came from when it takes the file in. Then the next pass finds the two already paired and in sync, and files each e-mail only once, with or without a Message-ID.

Right now `EmailFileTransferService` reads the message file and saves an `Email` owned by the user that the internal header names, or by the caller. It saves the `EmailBinaryFile` under the e-mail's id and records an `ItemNew` in the header's direction. Nothing there touches Outlook e-mail header pairs. The sync side (058 `OutlookEmailConverter`) stores a pair for the Outlook item with its `ExternalId` and `StoreId` and an empty `JalneLixId`, then sends the file. On the next pass, the only way to connect that pair to the CRM e-mail is the Message-ID. An e-mail without one never gets connected, so it is filed again.

The message file already carries the Outlook ids, as `OutlookEntryId` and `OutlookStoreId` on `MailMessage`. I will read them while the message is open. After the e-mail and its item are saved, I will look up the owner's pair with that external id and store id and an empty `JalneLixId`, and fill it in. Pairing by Message-ID on the sync side is the other route the code suggests. I reject it because it cannot work when the id is missing, and that is exactly the failing case. The Outlook ids are unambiguous and are already in the file.

Filling the pair means setting `JalneLixId` to the new e-mail's id and `JalneLixLastSync` to the e-mail's timestamp. The store stamps `Timestamp` when it writes, so the in-memory `Email` probably does not hold it. I will read it back through `_emailDao.GetQuery()` after the save and note why in a comment. The pair must look as though it was synced at the e-mail's current state, so that the next pass probably sees nothing changed and does not push it again. Then I update the pair through a new `IOutlookEmailHeaderPairDao`, which I inject into the constructor. The DI registration and any other construction sites of this service still need a look.

Edge cases: when the file has no entry id, for example a file not coming from Outlook, I skip the lookup entirely. I match on owner as well as the Outlook ids, so one user's pair is never claimed by another's e-mail. Requiring `JalneLixId == Guid.Empty` keeps an already linked pair from being re-pointed if the same Outlook item is somehow filed again. A null store id simply has to match a null stored value. When no pair exists, nothing changes beyond what happens today. The class summary should mention this new step.

For tests, the Inbox helper needs to be able to write a page without a Message-ID. A new test should run two passes on such an e-mail and check that the CRM holds exactly one offer. It should also check that the pair carries that e-mail's id in the `Sync` state. The existing Message-ID test should assert the same thing, since the pairing now comes from the intake rather than from the second pass.